The three IP address fields (textBox_ip1, textBox_ip2, textBox_ip3) on the device configuration form do not react when the user types into them. The handlers meant to process the entered value never run on normal editing, so the address the user enters is probably not picked up or checked. Typing a digit into any of these boxes should update the form just as the handler names suggest.

In the designer code, textBox_ip1, textBox_ip2 and textBox_ip3 each have a handler named textBox_ipN_TextChanged. Each one is attached to the TextAlignChanged event, not TextChanged. TextAlignChanged only fires when the TextAlign property changes, which never happens while the user types. So these handlers are dead during normal use. The KeyPress hookup to text_only_numt_KeyPress filters typed keys, but a paste gets past it, and nothing reacts to the new text. This looks like a slip in picking the event from the list. The handler names show the intent clearly, and textBox_ip4 is right next to them, so I should check that it is already wired to TextChanged and use it as the pattern.

The fix is to subscribe each handler to TextChanged. The handlers already match EventHandler, so nothing else needs to change. I'm not moving the logic into KeyPress instead. KeyPress fires before the text changes and misses paste and programmatic assignment. TextChanged covers all of those. There is one edge case: the handlers will now also run when the code itself sets Text, for example when loading a read configuration into the fields. I need to look at whether the handlers do anything with side effects, like moving focus to the next box, that would misbehave during such a load. A test should type and paste into each of the three boxes and confirm its handler runs. It should also load the values from code and confirm the fields end up correct.